When a guest (not logged in) opens the Scan page, they get the log-in prompt right away, and declining sends them home. They never see the scanner at all. Guests should be able to open the scanner like anyone else. The log-in prompt should appear only when they actually scan a ticket. That way they can try the feature before being pushed to sign in.

Right now `ShowScanPageIfAllowedAsync` checks `TheApp?.IsGuestUser` first. For a guest it calls `HideScanPageAsync`, shows `ShowLoginPromptAsync(this, "Scan", true)` and returns. This happens before the blackout, ticket-system and camera-permission checks. That early exit is the whole cause, so I'll delete the branch and leave the rest of the method alone. I'll also reword the method summary and the class summary so they say the prompt comes on scan, not on opening the page.

Guests now go through the same gates as everyone else. During blackout or a ticket-system outage they'll see the scanning-off message, and they'll be asked for camera permission. Both seem right. The part I still need to check is the scan-result path. That covers both the camera and `ItemScannedMessage`, and it has to stop a guest before `CheckTicketAsync` and show the log-in prompt instead. If it doesn't do that yet, I must add it, or guests would get results without logging in. Tests should pin down three things. A guest opening the page gets the scanner, not a prompt. A guest's scan brings the prompt and makes no ticket lookup. Blackout still shows the unavailable message for guests.